The import pane's layout code sets its `GridBagConstraints` fields to bare integers such as 1, 2 and 0. A reader has to know AWT's internal numbering to tell that these mean fill both ways, fill horizontally, and span the remaining rows. The table's gridheight even needs a comment to explain its 0. I want these values written so their meaning is clear at the point of use. The layout must behave exactly as it does now, so the pane is easier to maintain without any visible change.

The method that builds the table's scroll pane sets `fill` to 1 and `gridheight` to 0. The two button methods set `fill` to 2. In AWT these numbers match the named constants on `java.awt.GridBagConstraints`: BOTH is 1, HORIZONTAL is 2 and REMAINDER is 0. So the layout already works. Its intent is simply hidden, and the gridheight comment exists only to decode the magic number.

I will use the named static fields directly, `java.awt.GridBagConstraints.BOTH`, `HORIZONTAL` and `REMAINDER`, fully qualified to match the rest of the method. I could have introduced local aliases or a helper that builds constraints. That would be a larger change than the readability problem calls for. The constants also already exist on the same type whose instance is being configured. The comment on gridheight can shrink to describing the layout purpose, that the table spans both button rows, because REMAINDER now says how.

The edge case to check is that each constant really matches the number it replaces. If any of them were off, the table would stop stretching or stop spanning the button rows. The values 1, 2 and 0 are AWT's published values for those three constants, so behaviour should be identical. Nothing else needs to change, because gridx, gridy, weights and insets are already self-explanatory. If there is a layout test, it should confirm three things: the table's constraints report fill BOTH and gridheight REMAINDER, both buttons report fill HORIZONTAL, and the table still occupies column 0 across both button rows.